The certificate utility's `rem` command does not reliably remove certificates, and some bad input is not rejected as it should be. A store name that does not parse is not always refused, so a command can go on with the wrong store. I want `rem Root <name> [serial]` to remove exactly the one certificate it picks out, and to leave the store untouched when the name is ambiguous or matches nothing. Bad store names, bad locations and missing arguments should each print one error followed by the usage text. Unreadable or non-certificate files passed to `add` should end with a clear message. Tests should lock all of this in.

There are two faults in the command code. The first is in the `list` command's guard after `GetStoreName`. That function returns the default value when it fails, but the guard compares the result against `StoreName.Disallowed`. The comment there admits that "list" tests for Disallowed while the other commands test `default(StoreName)`. As a result, an unknown name probably slips through this path, and a real Disallowed store would be turned away. I will make the guard compare against `default(StoreName)`, which matches what the function actually returns. I prefer this to adding another special case. The second fault is in the removal path, which opens the `X509Store` with only `OpenFlags.OpenExistingOnly`. That is a read-only open, so a removal probably cannot be saved. It needs `ReadWrite | OpenExistingOnly`. I still need to check whether any other path that writes to a store has the same problem.

The main work is in the tests. In the `rem` test I add the CA and the device certificate to Root. Their serials show in `list` output as "| 1001 " and "| 2002 ". With both present, `rem Root "Crestron Test CA"` must report "X509Certificate2 'Crestron Test CA' not found." and remove nothing, because the name alone matches more than one certificate. An unknown name such as Nobody must give the same message. Passing the serial 2002 should remove only the device certificate and print nothing. After that, the name alone identifies the CA and removes it.

For the error paths, I compare each output to the error line plus the exact `--help` output. This proves each error ends after the usage text and is not followed by more output. The cases are an invalid store name for both `list` and `view`, an invalid location such as `-l Moon`, and `view Root` with no certificate name. An unrecognised option like `--user` should start with "Command error: ", name the option, and end with the usage text.

For `add`, I use regexes so the platform's wording of the exception does not matter. A missing path should give "Could not access or read '…': …." and a plain text file written into the test stores directory should give "Could not extract valid X509Certificate from contents of '…': …." Each is a single line ending in CRLF. I create the directory before writing the file in case it does not exist yet.